Unit-of-work items of different types overwrite each other on disk. After a DateTime unit of work is accepted and then a Version unit of work is accepted, the stored DateTime value can no longer be read back. Each type's accepted item should persist independently, so that using one type never destroys another's saved state.

SerializadorUnitOfWork<T> keeps one static instance per closed generic type, but its constructor always sets _arquivo to "unitofwork.osl". Every T therefore reads and writes the same file. When UnityOfWork<Version> accepts, it serializes an IDictionary<Type, Version> over whatever UnityOfWork<DateTime> saved there. Reading it back as IDictionary<Type, DateTime> then fails, or at least no longer finds the DateTime entry. The dictionary is keyed by Type, which suggests sharing was intended, but the dictionary's value type is T, so one file cannot hold several closed types. The simplest fix is a separate file per T. I'll build the name from typeof(T).FullName, giving "unitofwork.<FullName>.osl", and update the doc comment. FullName of a generic type argument can be long and may contain characters that are awkward in file names, so that probably needs a check. Existing data in the old "unitofwork.osl" is no longer read.

The test substitutes and accepts a DateTime, then a Version, and asserts that the DateTime is still read back from its own serializer. Cleanup removes "unitofwork*.osl" files from UtilitarioSistema.PastaConfiguracao in a finally block.